Menu screens need a shared way to name the slots in their button prompt row. Today each screen picks entries in buttonMessages, buttonIcons and buttonAvailable by bare index. Menus also need a shared way to draw text with a thin dark outline so it stays readable over busy backgrounds. Without these, every screen repeats magic numbers and copy-pasted draw calls. Both should live with the menu base class so all derived menus can use them.

The menu base class keeps parallel arrays, buttonMessages, buttonIcons and buttonAvailable, for the prompt row. Nothing names their positions, so the callers probably index them with literals, which makes the code hard to read and easy to get out of step. I'll add two enums in the namespace. Button gives each slot its meaning: Navigate, Modify, Select, Other, Cancel. ButtonFunction letters the same slots A to E from the left, so a screen that uses a slot for something else can still name it by place. In ButtonFunction A is the up/down prompt and B the left/right one. I'm deliberately not making one mapping to the other. Both describe the same five indices, and their order has to match the arrays. Derived screens that now use literals still need a look to switch over.

For outlined text, I'll add a protected DrawOutlinedString that mirrors the SpriteBatch.DrawString parameters and adds an outline colour. It draws four diagonal copies offset by scale pixels, then the main text on top. Scaling the offset keeps the outline about one pixel at the text's size. It draws into ScreenManager.SpriteBatch and assumes Begin has already been called, so callers must call it between Begin and End. That goes in the doc comment. A test should check that it draws five times, in order, with the real colour last.